When users and groups are loaded from the SharePoint 2007 server, each person's login name is not kept, and no native role ends up knowing which users or groups belong to it. The synchronisation needs both so that role membership and user identity are accurate afterwards.

Where the person metadata object is built, I already have `loginName` in hand, but only `ServerID`, `ServerURL`, `DisplayName` and the display initials get assigned. The `Login` field stays empty, so anything downstream that matches people by login has nothing to compare. Setting `pmd.Login = loginName` next to the server ID fixes that with no extra lookup.

The loading method calls `getUsersAndGroups()` and returns true as soon as that succeeds. The roles in `mNativeRoles` never get their members filled in. `identifyUsersForRole` and `identifyGroupsForRole` exist for this, so after the users and groups load successfully I loop over `mNativeRoles.Keys` and call both for each role name. The failure path stays as it is. These helpers run after users and groups exist, which they probably depend on. I still need to check how they report errors, since their return values are ignored here. A test should confirm that each role lists the expected users and groups and that each person carries the correct login.